The new-menu department fragment no longer builds. Its code still calls the sale-event check on the department as a method, but the department model now exposes that check as a property. The fragment needs to compile again. The behaviour must stay as it is: toolbar title rules, and the sale-event flag passed along when a category is opened.

The fragment asks `ViewModel.Department.IsSaleEventDepartment()` in two places. The first is the toolbar condition, where a named department gets its name as the title unless it is a sale event or seasons department. The second is the argument list built when a category at `index` is opened, alongside `ViewModel.IsSeasonsDepartment`. The department type now carries `IsSaleEventDepartment` as a property. The method-call form probably no longer resolves, so the file fails to build.

I could bring back a helper method so both call sites keep their current form. That would keep two ways of asking the same question, though, so I will read the property directly at both sites. The null-conditional `Department?.Name` check still runs first, so the property access in the toolbar condition only happens on a non-null department, same as before. I am also adding a `Xamarin.Forms.Platform.Android` using. I still need to check whether anything in the file actually depends on it. Nothing else in the file needs to change. A test should pin down two things: a sale-event department gets no toolbar title, and the flag handed to the category view matches the department's property.